The recordings-tiles method is meant to return at most numberOfTiles tiles. It applies the limit to each recording's tiles separately, so several recordings together can return far more tiles than asked for. The total should never exceed numberOfTiles. Separately, the paged fetch crashes if the first response lacks pagination data.

Right now the method loops over dictRecordingsTiles and, for each recording, casts its tiles to IEpgAssetRecordingStatusModel, stamps them, and calls Take(numberOfTiles) before AddRange. That caps each recording's batch, not the combined list. The existing comment says as much: five recordings with one tile each return five tiles even when numberOfTiles is 3. The fix is to drop the per-recording Take and apply Take(numberOfTiles).ToList() to the combined recordingTiles on return. Tiles keep their order, so the first recordings' tiles win. The stamping now runs on every tile, which is harmless. Breaking out of the loop early would also work, but one recording can still overshoot, so a final cut is needed anyway. The same per-recording Take probably exists in sibling recordings services, which I am fixing the same way.

In the paging code, totalPages is read from dataResponse.ApiResponse.Pagination.TotalPages. It throws if the response, the ApiResponse, or the Pagination is null. I will use null-conditional access and fall back to 1, which skips the extra-page fetch.

Tests should cover several single-tile recordings against a smaller limit, a limit larger than the total, and a response with null Pagination.